Spelling providers leak when setup does not complete. When a provider fails to initialize, or the document closes while the caller waits, the language entry keeps a reference count that nobody will ever release, so the provider is never disposed. A failed provider also stays cached, and later callers keep getting it back. The counts should stay balanced, and failed or orphaned providers should be cleaned up.

Today, when the SpellingController cannot be initialized, the entry in langProviders stays registered with RefCount 1 and the caller receives null. No one holds that count, so the entry never drops to zero. If the provider actually failed, it stays cached for good. There is a second leak: when translationControl.Document becomes null during the wait, we return null but keep the count taken on the provider. The callback path also decrements RefCount inline through this.langProviders[...].RefCount--, which skips whatever disposal the release logic does.

I'll send both the callback failure and the closed-document return through ReleaseActiveSpellingProvider so the release logic lives in one place. In the init-failure branch I need two outcomes. If provider.InitializeFailed is set, or the document is gone, I remove the langCode entry and dispose psb.Provider. If the provider is still initializing, I keep the entry for later callers and only take back this caller's count. I should check that ReleaseActiveSpellingProvider disposes at zero. Tests should cover: the count returns to its prior value after a failed init, the entry is removed and disposed, and a closed document releases the count.